When two pages start the driver monitor for the same controller at about the same time, both can get past the "already started" check before either has acquired an event queue. Each then acquires its own queue and runs its own interrupt loop. This leaks queues and duplicates event handling. Starting the monitor should be idempotent even when calls overlap: exactly one queue and one loop per controller. A failed acquire, or a later release, must still allow a fresh start.

Today StartDriverMonitorAsync decides whether to proceed by calling _IsMonitorAlreadyStarted(). That check probably looks at _EventQueueUUID, since the comment says the monitor counts as started only while that field is non-zero. The field only becomes non-zero after the queue is acquired, which happens after an await. So there is a window between the check and the acquire. Two callers can both see zero, both acquire a queue, and both run InterruptMessageWorker.

The fix is to claim the monitor atomically at the point where the check happens. The claim must not wait for the queue id to exist. I'll add an int _monitorClaimed and use Interlocked.Exchange to set it to 1. Whoever gets back 0 owns the start, and everyone else logs and returns. Making _EventQueueUUID the flag instead wouldn't work: its value comes from the driver, so it can't be set before the acquire completes. A lock can't be held across the await either.

The claim has to be dropped in two places. The first is the catch around the acquire and loop, so that a failed acquire doesn't leave the monitor stuck "started". The second is the release path, right where _EventQueueUUID is reset to 0. I need to check whether anything else still calls _IsMonitorAlreadyStarted. If nothing does, it can go. A test should fire two StartDriverMonitorAsync calls together and assert that one queue is acquired. It should also check that a start after a failed acquire, or after a release, proceeds normally.